In the page-visibility check, the local holding a page's bounds is called `ptr`. That name suggests a pointer and says nothing about what it holds, so the test against the client area is hard to read. It should have a descriptive name, with behaviour unchanged.

For a page number inside the visible grid, meaning at or above FirstVisiblePage and below FirstVisiblePage plus VerticalPageCount times HorizontalPageCount, the code gets the page's rectangle from GetPageBounds. It builds a second rectangle from the zero vector and Manager.ClientSize, then checks whether their intersection, using the & operator, equals VectorRectangle.Empty. The first rectangle is named `ptr`. That reads like a pointer and hides the fact that it is the page's bounds. Renaming it to pageBounds makes the intersection test say what it means: "page bounds and client bounds do not overlap".

This is a rename and nothing more. The condition, the comparison against Empty and the offset search that follows stay exactly as they are. I only need to update the one use in the if condition and check that no other reference to `ptr` remains in this method. Other viewing files are getting the same kind of rename, such as `svzs` to screenSize and `extHeight` to `extWidth`, so the naming stays consistent. No new test is needed. The existing visibility and scroll tests should pass unchanged.